The Eto display pipeline handler (EtoDisplayPipelineGraphics) cannot work with our 2-D transform the way it needs to. Today the transform only behaves as a mutable Eto matrix. The handler wants to treat it as a value: read its row/column elements, build translations, rotations and anchored scales, multiply transforms and points without changing the operands, check that it holds no bad numbers, and invert it without losing the original. It also has to pass the transform to the display pipeline's bitmap drawing, which takes a Rhino 3-D transform. Until the transform offers this, the handler cannot draw transformed bitmaps.

Transform2d keeps six floats in Eto's order: xx, yx, xy, yy, x0, y0. ToString prints them in that order. The class implements IMatrix, so its natural style is in-place mutation: calls like TryInvert and Compose change or combine matrices the Eto way. EtoDisplayPipelineGraphics is written against a value-style transform, the way Rhino geometry code treats transforms. It reads elements as M00/M10/M01/M11, uses static factories, and multiplies with operators. When it hands a bitmap to the display pipeline's DrawBitmap, it needs a Rhino.Geometry.Transform. Neither the element names nor the 3-D conversion exists on Transform2d yet, and that gap is the real problem.

I could rewrite the handler to call the IMatrix members directly. I prefer to add a thin geometry-style surface on Transform2d. It keeps the handler readable, and it puts the element mapping in one place. I will name the elements by row and column: M00 = xx, M10 = yx, M01 = xy, M11 = yy. The translation goes in the third column, and ToTransform writes it to M03 and M13 of an identity Transform. The Z row and column stay at identity, so the 3-D transform maps XY points exactly as the 2-D one does. The product operator builds on the existing Compose, so the composition logic is not duplicated. I need to check the argument order of Compose so that a * b really means "b first, then a". That convention is easy to flip by accident. The point and vector operators do the arithmetic directly. The vector form leaves out the translation terms on purpose.

There are a few edge cases. Values arrive as double and are stored as float, so factories cast them. Results near zero after rotation will carry float noise. Rotation is counter-clockwise in radians, with sin in the yx slot and minus sin in the xy slot. Anchored scale puts anchor minus anchor times scale in the translation, so the anchor stays fixed. TryGetInverse copies the elements and inverts the copy, so the original is never changed. On failure it hands back Identity rather than a half-inverted matrix, so a caller that ignores the bool still gets something harmless. IsValid rejects any element that is NaN or infinite. FromAffineElements trusts that the array holds at least six entries, which matches what Eto gives back.

In the handler, the DrawBitmap call has to pass transform.ToTransform(). The pipeline-pointer line also needs to use the fully qualified Rhino.Runtime.Interop. Probably a bare Interop now resolves to something else in that namespace. Other uses of these members in the handler still need a look to confirm that they agree with the naming.

Tests should check the following:
- Translation moves a point by the offset but leaves a vector unchanged.
- Rotation by a quarter turn takes (1,0) to about (0,1).
- Scale keeps its anchor fixed.
- (a * b) * p equals a * (b * p), which settles the order question.
- A singular matrix makes TryGetInverse return false and give back Identity, and a regular one times its inverse gives back the point.
- FromAffineElements round-trips through GetAffineElements.
- ToTransform maps a point the same as the 2-D operator.
- IsValid turns false when an element is NaN.